Entering an empty formula in the formula combo and pressing Enter makes the form fail instead of reporting the problem. The status bar should read "Error ENoString", like other parse errors, and the current surface should stay as it was. In demo mode, the scale-reset setting must still go back to False afterwards.

Today Run splits on the demo mode. In Demo1 or Demo2 it sets objVisor3D.ResetScale to True, assigns CboString2Parse.Text to objStorage3D.StrToParse, then sets ResetScale back to False. In the other mode it just assigns. An empty string makes that assignment throw, after the parser has already set ParseResult to ENoString. The exception leaves Run, so the status bar code after it never runs. In demo mode it also leaves ResetScale stuck at True.

I could check for empty text before assigning, but that would copy a rule the parser already owns. The parser sets ENoString, and Run already shows the TypeOfParseError name on failure. So I'll wrap only the assignment in a Try/Catch and let Run go on to report ParseResult. I'll set ResetScale to True before the Try and back to False after it, both only in demo mode, so the reset happens whether or not the assignment throws. The catch takes any exception. That is broader than the empty-string case, so other failures should probably still be checked.

A test should type "" and check that the status panel says "Error ENoString". It should also check that the height at a grid cell is unchanged, so the old data stays on screen.